On a device whose culture writes decimals with a comma, booting while online does not load the character list from the server correctly. The game version on each server row (for example "1.25") is read by the device's culture, so rows can be read as being for the wrong version and dropped, and heroes end up with no asset bundle. The boot should read the server's list the same way on every device. It should save that list locally, and every hero should get its bundle. A boot test under a comma culture should cover the real server path.

In ContentManager, each CharacterAssets row from the server is filtered by comparing float.Parse(obj["GameVersion"].ToString()) with GAME_VERSION. The same parse fills asset.gameVersion. Neither call passes a culture. Under a culture whose decimal separator is a comma, "1.25" probably does not mean 1.25: it may read as a much larger number or fail. A larger number would skip every row as "built for a newer game version", so the list has no heroes and no bundles. The Id goes through obj.Get<float>, so it is not a string parse here. Version uses int.Parse, which the separator does not affect. DateTime.Parse on UpdatedAt is also culture-dependent and still needs a look, but it is not this bug.

The server stores the version as text with a dot, so the fix is to parse those strings with CultureInfo.InvariantCulture at both call sites. I could switch the thread culture during the fetch or replace characters in the string, but those would hide the problem or leak into other code. Naming the format where it is read keeps the fix local. The device still writes its saved list in its own culture, ids like "10000,1", and that stays as it is.

The existing comma-culture boot test never touched this path. It wrote the saved characterAssetsModels file by hand with comma ids and left the enemies out, so a boot that read the version wrongly still looked fine. I want the test to seed the server instead and set ParseStore.Offline to false. SeedList can serve that, with two changes. It runs inside the comma culture, so its own float.Parse of row["Id"] must also use the invariant culture, or the seeded ids come out wrong. The test also still has to leave enemies out, because their meta ids read differently under this culture and that is a separate issue. An optional enemies flag that defaults to true keeps the other callers unchanged. Passing null for the file means no row gets the current time or the bundle url.

The test should pin down two things. The saved file must contain "\"Id\":\"10000,1\"", which shows the list was fetched and written in the device's culture. Every hero in metaManager.Heroes must have a non-null assetBundle, which shows the rows were kept and not filtered out. The existing map and background bundle checks stay as they are.